In the play screens, some panels leave their contents on screen when they are hidden. When the NPC dialog hides its reward row, as it does for the Elder's dungeon offer, the reward slots stay visible. When quiz round 2 starts after round 1, round 1's summary text and its next button stay on screen even though the summary page itself is hidden. Hiding the reward row or the summary page should hide everything that belongs to it, so stale rewards and buttons never appear over the wrong content.

Both screens' game code hides a container rather than each of its pieces. `Pad_QA` hides `child2_2` during a round, and the reward row `awardItem` is probably toggled the same way by `pad_npc`. The host builds these prefabs with the pieces sitting outside those containers. `itemCont` is not under `awardItem`, and `child2_2_text`, `child2_2_btnclose`, `child2_2_btnnext` and `child2_2_btnget` are not under `child2_2`. Deactivating the container therefore leaves them active in the hierarchy.

I could make `pad_npc` and `Pad_QA` toggle each piece themselves, but the cause is a wrong hierarchy, not wrong logic. So I fix it where the prefabs are wired up. In the `pad_npc` registration, I reparent `itemCont` under `awardItem.transform`, next to the existing `btn_next` hookup, which means turning that lambda into a block. At the end of `Quiz`, I reparent the four summary-page pieces under `child2_2.transform`. Setting `transform.parent` keeps world positions, so the layout should not move. That is worth a glance on screen. With this, the game code keeps its single toggle and stays untouched.

The tests should check `activeInHierarchy`, not `activeSelf`, because the pieces' own flags do not change. In round 2 after a right round 1, neither the summary text nor the next button should be active in the hierarchy. On the Elder's dungeon offer, `itemCont` should not be active in the hierarchy. The mission award and NPC-mission changes alongside this are separate work, covered by their own tests.